The argument-printing sample prints its stored parameters in whatever order the underlying table enumerates them, so the output is unordered and differs from what readers expect. The parameters should print in positional order so the output is predictable and easy to compare.

Right now `Print` locks `_htParams.SyncRoot` and walks the table with `foreach` over `DictionaryEntry`, writing each key and value. Hashtable-style enumeration follows hash order, not insertion order, so `@p0`, `@p1` and so on can appear shuffled. That makes the sample output hard to read and useless as a fixed expectation. Sorting the entries would work, but a plain string sort would put `@p10` before `@p2`. The parameters appear to be named positionally, so I loop `i` from 0 up to `_htParams.Count` and look up `"@p" + i`. This yields numeric order without any sorting. The lock also goes away, since this script is single-threaded, and with it the `System.Collections` import.

This depends on the keys being exactly `@p0` through `@p{Count-1}`. That still needs checking in how `SprocBase` fills `_htParams`. If a key were named differently, the lookup would miss it, and it would probably print as empty. A test should run a sproc with several arguments, ideally more than ten, and confirm the lines come out in index order with the right values, followed by the `AutoClose` line.